When I open the monthly reports for a client, the year selection leaves out the oldest financial year, so its reports cannot be chosen at all. Every financial year the client has should be offered, newest first. I also want the full set of monthly and year-end report descriptions pinned by tests so none silently go missing.

The year list comes from a loop that walks the financial years of the IFibuProject from index AnzahlWJ - 1 downward and stops when i != 0 fails. Index 0 is never visited, so the oldest year is dropped. A client with exactly one financial year gets no years at all. With AnzahlWJ at 0, the loop probably starts at -1 and never reaches 0, so GetWJAt would be called with negative indices. Changing the condition to i >= 0 fixes all three cases. I keep the downward walk rather than counting up and sorting afterwards, because the newest-first order is what the selection presents.

In the tests, GetWeldeViaAvailableReport(true, false, 10002, 2025) on fresh data should yield months 1, 2, 3 and years 2026, 2025, 2024 in that order, so the oldest year is covered. A second test fixes the description sets: 72 monthly descriptions across the Arts EUR_80_81, EUR_Classic, Bilanz_80_81 and Bilanz, and the six year-end Arts from GetJapDescription, so a dropped entry shows up at once.